When a scenery stretch's 20% or 80% mark falls between two segments, the segment just below that mark is generated twice: once by the phase that ends there and again by the next phase. It gets a second set of trees and has its colours overwritten, which shows up as doubled sprites and a colour jump at the edges of forest, office and river areas. Every segment should belong to exactly one phase. Scattered objects should also stop stacking on a segment that already holds one.

In the forest-style stretch, each phase loops while i is less than a fractional bound such as startSegmentIndex + endIndex * 0.2. The next phase, though, starts at that same bound cast to int, which truncates it. When the bound is not a whole number, the truncated start is a segment the earlier loop has already handled. That segment is laid out twice: the full-forest loop sets its colours outright and adds trees at both edges again, and the fade-out loop repeats the same overlap at the 80% mark. Starting each loop at Math.Ceiling of the bound gives the first integer that is not below it, which is exactly where the previous loop's strict less-than stopped. When the bound is already an integer, nothing changes. I prefer this to moving the end conditions, because every phase keeps its half-open range.

The same truncation appears in the other area builders (office, the other grass-fade areas and the river phases), so they need the same treatment. The office fade-out applies the ceiling to endIndex * 0.8 alone, because startSegmentIndex is added as an int. Some comments there still describe truncation and need rewording. The river fog blend multiplies by (n - startSegmentIndex) over a 13% span, so it passes the river colour. It should use the same ramp as the alpha, offset by the 20% mark.

The scattered sprites are placed at i + j * 10. If j starts at 0, the first one probably lands on segment i, where the loop may already have placed something, so offsetting by (j + 1) * 10 moves it forward. A test should pin that river fog stays between the road's own colour and the river colour across the whole river range.